Several string fields in the API key authentication code use the interpolated-string prefix even though they contain no placeholders. This is misleading noise that invites warnings. They should become plain literals, and every resulting header and error-message value must stay exactly the same.

In Em2SApiKeyAuthenticationHandler, the WWW-Authenticate parts are static readonly strings written with the `$` prefix, but none of them interpolates anything. WwwAuthenticateXApiPart uses doubled braces, `{{API key value}}`, only because the `$` forces that escape, and the runtime value is `X-Api-Key: {API key value}`. WwwAuthenticateHeaderSchemePart and WwwAuthenticateHeaderChartsetPart have no braces at all. The same pattern appears on the error-message constants in ApiKeyAuthenticatorOptionsPostConfigureOptions, so I am cleaning those up together.

The one trap is the brace escaping. If I just drop the `$`, the string would literally contain doubled braces and the advertised header would change. So I also collapse them to single braces. Keeping the fields as static readonly rather than turning them into const keeps the change small and avoids touching the composed header. A test should assert the exact text of WwwAuthenticateXApiPart, with single braces, and probably of the full WWW-Authenticate value built from these parts.